Our inheritable HttpWebRequest support has a typo in the name of its nested request-creator class: it is spelled "Interitable" where the rest of the code says "Inheritable". The misspelling makes the code harder to search and read. Correct the spelling and tidy small cosmetic noise nearby, with no change in behavior.

The nested class that implements IWebRequestCreate for a type T deriving from InheritableHttpWebRequest is named InteritableHttpWebRequestCreator<T>. It is probably a plain typo for "Inheritable", the word the enclosing type and the constraint already use. I am renaming the class declaration and its one construction site in the prefix-registration path, where RegisterPrefix is called after the prefix is recorded in RegisteredPrefixes. Since the class is nested and has no access modifier, it is private. Outside references are unlikely, but I still want a quick search across the project to confirm that no other file uses the old name.

While in the file I am also removing the redundant (int) cast on the literal 0 passed to info.AddValue for "_HttpWriteMode". The literal is already an int, so the same AddValue overload is chosen and the serialized value does not change. Neither edit changes runtime behavior. Existing tests that register a prefix and create a request through WebRequest.Create should keep passing unchanged, and that is what I would rely on to confirm it.